The line segment type can find its closest point in XY, but not in full 3D. Callers who need the 3D projection of a point onto a segment, optionally clamped to the segment's ends, have to build a ray by hand. A 3D query with the same shape as the XY one is wanted.

Today the segment offers a projection fraction that returns 0.0 when the squared length is zero and is otherwise unclamped. It also offers ClosestFractionAndPointXY, which takes a bounded flag, clamps to [0,1] and reports failure through its bool result. There is no matching 3D method, so callers working in space either copy the math or go through DRay3d themselves. DRay3d already has ClosestFractionAndPoint(point, bounded, out fraction, out closePoint). I'll delegate to a ray built from StartPoint and EndPoint rather than write a second copy of the projection. That keeps clamping and the zero-length case in one place.

The doc comment says the method returns false for a degenerate segment. That only holds if DRay3d behaves that way, which I still need to confirm, along with what fraction and point it writes out in that case. Tests should pin down:
- an interior projection;
- a point beyond each end, with bounded set versus not;
- a point off the line in z, to show the result is genuinely 3D;
- a zero-length segment.

Callers elsewhere, such as the polygon helper that now defaults considerOnEdgeAsIn to true, probably move onto this method and need checking.